In the export for this view, the combined phone field loses the first digit of the first phone number. Something like "0711…" comes out as "711…". A separate problem is that the export can crash with a null reference when fetching the name and address details returns no result. The phone list should start with the full first number, and a missing result should not crash the export.

The phone string is built by appending each non-empty phone field with the separator " ;  " in front. After that, the leading separator is cut off with Substring(5). The comment says the prefix is 5 characters, but it is a space, a semicolon and two spaces, which is 4. So one extra character is dropped, and that is the first digit of the first number. I'll change the call to Substring(4) and fix the comment's count. Counting occurrences or using a split/join would be more robust, but it's a larger change for the same result. The IsNullOrWhiteSpace guard already handles the case where every phone field is empty.

Separately, the result of NameUndBezeichnungHolen is read through eret.elOk with no check. If the helper can return null, that throws, so I'll test for null before elOk. A test should check that a single number "0711…" comes out unchanged, that several numbers are joined with " ;  " between them and no leading separator, and that no phones gives an empty string.